Several local variables and parameters in the PLC entity code have cryptic abbreviated names, such as `inhe`, `drd`, `ocslie` and `fgl`. These make the address-computation and copy logic hard to follow. They should get descriptive names, with no change in behaviour.

In the UDFB address computation, the loop over `_instanceFunctionBlocks` names each element `inhe`. It calls `ComputeInternalAddress(UdfbIndex, returnCount)` on it and then increments `returnCount`, so nested instances continue the numbering after the output words. The name says nothing about what the element is, so I am renaming it `instanceFunctionBlock` to match its type. The loop body, the call order and the increment stay exactly as they are. The same cleanup applies elsewhere: `drd` becomes `sourceRecord` in the `DataLoggingRecord` copy method, the `ocslie` parameter of `IsAddressExist` becomes `devices` along with its `<param>` doc tag, and `fgl` becomes `pto` for the `PulseTrainOutput` cast.

These are purely local renames. Only the `IsAddressExist` parameter is visible to callers, and that only matters if some caller uses named arguments; I should search for `ocslie:` to be sure. No new tests are needed. The existing address-computation tests should pass unchanged.